Several mini-games misbehave once a child has moved past the first grade, and the test suite cannot catch this because every game test starts a new child at grade 1. In the higher-grade JM "sum up to twenty in two boxes" rounds, things do not all land on their own box place. KLXW subtraction rounds should ask how many are left in the house and accept that answer. The TLQ ball row should scroll up to ball 100 and stop there. Tests need to be able to start a game at a chosen grade, and these three behaviours need checks.

Today the test helper `Play` opens a scene for a fresh child and waits for the first question, always at grade 1. The shared `Game.Play` boots, creates the profile and selects the child, and nothing sets a grade. So every game test runs against the easiest content, and whatever changes at higher grades (bigger totals, other operations) is never exercised. I'll give both helpers an optional grade that defaults to 1, so existing calls keep their meaning. `Game.Play` then sets `CurGrade` on the child's record for that game before opening the scene. It finds the record by parsing the scene name as an `enum_GameItem`, which works because the scene names match the enum names.

For JM, the cause looks like `DataTool.SplitNum`. It only puts the larger number first for `enum_Calculation.Subtraction`, while MakeJM probably limits only how many things go in the first box. With a bigger total, an addition split can put more in the second box than it has room for, so things double up or fall outside the grid. I could make MakeJM limit both boxes. But ordering every split so the first number is never smaller than the second fixes it in one place, and the doc comment can say so. I still need to check whether any other caller of `SplitNum` relies on an unordered addition split.

The tests should pin down three things. For JM at grade 8, I redraw 300 times, because the split is random. Each time, the number of distinct `TmpTargetgridPoints` that belong to `Props.TargetgridPoints` must equal `CurGrade.ZDS`. For KLXW at grade 8 the operation is also random, so I replay up to 20 times until a subtraction round comes up. Then I assert that `Result` is `ZDS` minus the sum of `SubNum`, that answering correctly gives the success tip, and that one success is saved. The fix for that game's logic is probably in its own drawing code, which I still have to look at.

For TLQ, I drag the right control 150 times, well past the end. The highest `ItemValue` and the highest displayed `Num` must both be exactly 100. That checks that scrolling stops at the last ball and that the labels stay in step with the values.